In Projection, the loops over `props` name their loop variable `property`, but each entry is a prop body keyed by a photo body index, not a property. The name misleads readers. It should read as what it is, with no change in behaviour, in line with the other naming cleanups.

Two loops in Projection iterate `props` as `property`. The first sets each prop's `transform.localPosition` from `Point(photo.Bodies[property.Key].Center, full)`. The second, in the placement path, pulls the body and its `photoBody` from the same key and then adds a kinematic, gravity-free `Rigidbody`. The word `property` suggests a C# property or a material property block, and MaterialPropertyBlock is used nearby in the photo code. That makes the loops harder to read than they need to be. Calling the variable `prop` matches the collection name and says what the value is.

This is a rename only, local to each foreach. `Key`, `Value`, the lookups and the rigidbody setup stay as they are. It fits with renaming `saum` to `surface`, `body` to `collider`, and the `dynamic*` sets to `capturedRenderers`/`capturedMeshes` elsewhere. I still need to check that no other local or field called `prop` sits in either scope and would be shadowed. No new test is needed beyond confirming it compiles and that placement behaves the same as before.